When the tubing system's connections are rebuilt, the searches for the shape sitting at a tube end (indoor and outdoor units, the ice thermal storage unit, branches, solenoid valves and other accessories) all ask for the same single shape type, whatever the layer. That type does not match how units, branches or accessories are drawn, so those searches probably come back empty or match the wrong shape, and links between tubes and equipment go missing. Each search should ask for the shape type that the object on that layer is actually drawn as, so that every connection is recorded.

Every call to SearchSdoShapeEx in this connection-building code passes SdoShapeTypes.INTERTERMINAL as the shape-type filter. That holds on the Unit layer, where the result is checked for IndoorUnit, OutdoorUnit or IceThermalStorageUnit. It also holds on the Branch layer, where the result must be a Branch, and on the Accessories layer, where SolenoidValve, CompoundSolenoidValve or whatever GetObjectType recognises is expected. One filter value cannot describe an image-based unit symbol and a grouped valve symbol at the same time. So at least some of these lookups, and probably all of them, never hit the shape the code then tests with TypeOf.

The related code points to the intended mapping. The drawing handlers treat unit shapes as SdoShapeTypes.イメージ and cast them to SdoImageShape. The riser-walking code searches the Accessories layer with グループ and then takes TopMost to reach the parent, and it searches for indoor units with イメージ. Those places are moving from the older English member names to the Japanese ones, so this code should follow the same scheme. Unit-layer and Branch-layer searches get イメージ, and Accessories-layer searches get グループ. I infer that branches are drawn as image shapes from how they sit alongside units, but I still need to confirm this against how a branch symbol is placed before I rely on it.

I considered passing no type filter and checking only the tag. I rejected that. The filter keeps a search from landing on a tube or another overlapping shape at the same point, and every caller already narrows by layer and then by tag type. Keeping the filter, with the correct value per layer, stays closest to how the rest of the code calls SearchSdoShapeEx, including the Tube searches that use 直角ポリライン.

Some edge cases need a look. In the shutoff-tube handling on the upstream walk, the result `shut` is dereferenced straight away with TypeOf shut.Tag and SearchFunctionPoint, with no Nothing check. That path now depends on the グループ filter actually returning the valve for every tube in shutoffTubes, so I should check it. The storage-unit link to the main run searches on topConnectedMainTube.Floor.Page rather than the current page, and the shutoff search for division IDs 10038 and 15027 uses pageBase. The filter changes there, but those page choices stay as they are. The Branch-layer merges where sdoPointAndCount.Count is 2 still skip with Continue For when nothing matches, so a wrong filter there would silently drop merges instead of failing.

I also have to find any other place that still uses INTERTERMINAL or another old English member of SdoShapeTypes, and check whether that member is still meant to exist. If it goes away, any leftover use stops compiling. If it stays, a leftover use keeps failing quietly.

A test should rebuild a small system with an outdoor unit, a riser down to an indoor unit, a branch joining two runs, a solenoid valve and a compound solenoid valve on shutoff tubes, and an ice thermal storage unit. It should then assert the resulting InItems and OutItems. Each tube at a branch point should link to the Branch, the indoor unit should list the riser tube in InItems, and the valve should be reached through its function point. The storage unit should connect too. Running the test both with and without the quad option would cover the direct indoor-unit link at the riser bottom.